The business layer does not compile consistently. Several classes still refer to a BelmeRa.Utility namespace and to bare Model namespaces that no longer resolve. Every class in the layer, including the DP57 holding reconciliation reader, should build against the namespaces the project actually has.

This class imports BelmeRa.Utility and calls BelmeRa.Utility.ReaderHelper.GetColumnNames while mapping rows into RecoTranHoldingDP57SC. That namespace is being dropped across the layer. Its using directives are leaving other files too, and bare Model references are becoming BelmeRa.Model. The import and the fully qualified call are therefore what stop this file from building.

I could re-create BelmeRa.Utility just to keep these call sites working, but that would keep alive a namespace the rest of the cleanup removes. Instead I'll remove the using and call ReaderHelper unqualified. It probably resolves through one of the namespaces the file already imports, such as DAL or BelmeRa.Model, but I still need to check that exactly one ReaderHelper is visible, so the name isn't ambiguous.

GetColumnNames must keep returning the reader's column names in the same way, because the row mapping depends on them. A test should fill a reader with DP57 holding rows and check the mapped objects. It should also check that a reader with no rows still returns null.